The disruptions section shows only its filter header, with no disruptions under it. Riders need to see the current disruptions for the configured subnetworks, grouped under the lines they affect and ordered by mode of transport. Tapping a disruption should show its text, and the mode filter should decide which lines are listed.

Today DisruptionLineViewModel wraps a Line and passes MotTypeOrCode straight through. It carries nothing about the disruptions themselves. The page is going to group the fetched notes per line, so the view model needs a Disruptions list of Note that the page fills. The per-line grouping belongs on the line view model rather than on a separate lookup in the page, because each row of the list renders from it.

The mode needs care. The shown mode should go through AppConfig's MotMerge_General, so that codes which the general merge folds together (for example 6 shown as 5) get the same icon and answer to the same filter button. If I used the raw code, those lines would escape the bus filter. Codes with no entry in the map fall back to the line's own value. A test should open the disruptions section and check which mode and line names are shown and in what order. It should also check that tapping a mode filter hides that mode's lines, and that a merged mode lands under its merged filter.